The lamp toggle and instrument reset menu handlers in this page's context menu still go through the old `InstrumentControl` member. Route them through the page's generic instrument control, as the rest of the instrument plumbing does, so both commands keep reaching the instrument service.

Right now the lamp handler calls `InstrumentControl.LampOn` with the updating page control's `SystemName` and the inverse of the lamp state that `PageControlInstance` last reported as an `ILamp`. The reset handler calls `InstrumentControl.ResetInstrument` with the same system name. The page probably no longer holds a typed `InstrumentControl` and exposes a `GenericInstrumentControl` instead. If so, these calls need the PDA-specific service, which means casting that member to `CorePDAService`. Both calls keep their arguments unchanged, and the toggle still sends the inverse of the last reported state with no confirmation, as the existing comment says.

I could add a typed property to hide the cast, but with only two call sites a direct cast is simpler. The hard cast throws if the generic control is something other than a `CorePDAService`. I still need to check how `GenericInstrumentControl` is assigned for this page and whether it can be null when the menu opens. A test should confirm that both menu actions reach the `CorePDAService` with the right system name and the inverted lamp flag.